The loop that builds the per-supplier chart data in the purchase product detail report uses a meaningless loop variable name, `value2`. It sits next to `value` and makes the code harder to read. The name should say what each entry is, with no change in behaviour.

The loop walks `parseSource`. For each entry it adds an `ActiiveRePortsChartDataInfo` whose Amount is the entry's Value divided by `sum`, or 0 when `sum` is zero. ProdName comes from `value` and SupplierName from the entry's Key. The variable is called `value2`, which reads like a throwaway and is easy to mix up with the outer `value`, the product name. The comment already explains that each entry's Value is a supplier's amount that becomes a share of the product total, so I'll name the variable `supplierAmount`.

This is a rename only. The zero-sum guard, the division, and the field assignments stay exactly as they are. The name is scoped to the loop, so nothing outside it needs to change. Any test here should simply confirm the chart data is unchanged: the same fractions, 0 for every supplier when the total is zero, and the same supplier keys.